Two faults in the scale export code need fixing. When an IP address string has a part above 255, the conversion to a number quietly returns the value built from the earlier parts, so a mistyped host looks like a different, real address. It should return 0 instead. Separately, when writing an export file for a scale fails partway, the main file, and the second data file some models write, stay open until they are finalized, which can lock files the next attempt needs. Both writers should always be closed, whether or not writing succeeds.

The address conversion splits the host into sHost4 and, for each part, checks that Convert.ToUInt32 of it lies between 0 and 0xFF. It then shifts the part into place by (3 - i) * 8 bits and adds it to result. When a part falls out of range, the else branch returns result as it stands. For something like "192.168.1.300", the caller gets back the first three octets packed into a valid-looking number with a zero low byte. That is worse than failing, because it points at a real but wrong host. The fix is to return 0 in that branch and to update the comment above it to match. A non-numeric or negative part still throws, as the comment says, and I am leaving that alone. The lower bound test on an unsigned value is always true, so only the upper bound matters here.

Returning 0 means an out-of-range address now looks the same as "0.0.0.0". I should check how callers treat a zero result, probably as "no address". Valid addresses must convert exactly as before.

In the export writer, sw is created over aFile with an encoding that depends on barscale: Unicode for "K", UTF8 for "H", gb2312 otherwise. Everything from the "G" XML header onward writes through it. One branch also opens aFile2 and sw2 on DataFilename under the application base folder. The existing comment admits the problem: sw.Close and aFile.Close run only on the normal path, and sw2 and aFile2 are likewise closed only after their loop finishes. Any exception in between, such as a bad field or an I/O error, leaves the handles open.

I could switch to using blocks, but that would mean reindenting a long method and reshaping the nested declarations. Wrapping the existing body in try/finally keeps the current structure and the current close calls, just moved into the finally blocks. So the outer try starts right after sw is constructed, and its finally closes sw and then aFile. The inner branch gets its own try/finally around the work that follows the creation of sw2, so sw2 and aFile2 close even if the main writer is still in use. Closing aFile after sw has already closed it is harmless. The flush on the normal path stays inside the try, and the GLog call and the returned name still come after the finally. An exception therefore still propagates to the caller without logging "准备传输", which is what happens today. The comment about closing has to be reworded. I am not touching the header line that goes into the main file rather than the data file, because its column order is tied to what writeToLocal returns.

Tests should pin down several things. An address with any part above 255 returns 0. A normal address such as one with all parts at or below 255 gives the same value as now. A non-numeric part still throws. For the writer, a test should force an exception partway through writing for a model that uses both files, then confirm that both target files can be reopened for writing or deleted straight away. A successful run should produce byte-identical output in each encoding.